The sheet processor stores the workbook's relationship lookup in a field named `options`, reached through `GetOptions`/`SetOptions`. The doc comment calls it a string lookup, and the table writer sits in a local called `adapter`. None of these names say what the objects hold, so readers misread the code. I want the names to describe their contents, with behaviour left unchanged.

The processor holds a `StringLookup` that the caller builds over the workbook's relationships part. The caller uses that same object to resolve each sheet id to a sheet path, then hands it to the processor through `SetOptions`. Calling it "options" hides that it maps relationship ids to part names. Inside the table-handling code, the `TableCellWriter` instance is named `adapter`, which is no clearer. I'm renaming the field and its accessors to `workbookRelationships`, `GetWorkbookRelationships` and `SetWorkbookRelationships`, fixing the doc comment, and calling the local `writer`. These are plain renames, not a new type or a wrapper, because the object's behaviour is already right and only its label misleads.

The accessors are `internal`, so every caller inside the assembly has to follow. The workbook-level loop that calls `SetOptions` needs updating, and while I'm there its own locals (`workbookDom`, `relationShipObject`, `table`) deserve the same treatment. Other readers of `GetOptions` still need a look. There's no logic change, so the existing tests on generated workbooks should pass untouched. A full compile is the real check that no reference was missed.